The inventory slot click handling still checks against old names: the active-UI value and the item-tier enum are the old ones (ACTIVEUI.INVENTORY, ITEMTYPE with 없음 and 성배). The shared inventory now reports the inventory screen through a different active-UI value, and equipment tiers come from the equipment tier enum. As a result, clicking a slot on the inventory screen may fail to select it or open its detail panel. The tier gates for the special option reroll and the rebuild scroll must also use the current equipment tier order, so the right items qualify again.

When a slot is clicked, ItemClick branches on InventorySystemManager.instance.mCurrentActiveUI. In inventory mode it sets the select box and opens the detail panel. The comparison still uses ACTIVEUI.INVENTORY. The other places that read this field, such as SlotIconClickHandler, now compare against ACTIVEUI.INVENTORYUIMANAGER, so this handler has to use the same value. Otherwise a click on the inventory screen probably falls through to the other modes or does nothing.

The other two branches filter equipment before handing it on. For the special option reroll, the item must not be a ring or an avatar, ExpiredDate.Year must equal 1, and ItemType must be strictly greater than ITEMTYPE.없음. For the rebuild scroll, the part and expiry checks are the same, and ItemType must be at least ITEMTYPE.성배. EquipItemInfo.ItemType is compared against EQUIPITEMTYPE values elsewhere (SaveDataManager uses 고급아이템 and 레전드아이템), so these checks should also use EQUIPITEMTYPE. I'd map the reroll bound to "strictly above 일반아이템", so ordinary items are excluded. I'd map the rebuild bound to "at least 유니크아이템". Both checks rely on EQUIPITEMTYPE being declared in rising order, the same assumption SaveDataManager's comments state. I want to confirm that ordering in the enum itself before I trust the comparisons.

I am keeping the ordinal comparisons rather than listing allowed tiers, because the rest of the project gates by ordinal too. I'm leaving the ring, avatar and expiry checks as they are, and I'm updating the inline comments so they name the new enum members. Other handlers in this class may still reference old values and need a look, along with other files that compare ItemType.

For tests, I'd pin three things. A click in INVENTORYUIMANAGER mode should open the detail panel. An 일반아이템 should be rejected by the reroll, while the tier right above it should be accepted. For the rebuild scroll, 유니크아이템 itself should be accepted and anything below it rejected. Rings, avatars and items whose ExpiredDate year is not 1 should stay excluded.